When loading more followed accounts, a failed request (the service returns null) still leaves the page counter advanced. As a result, the next "load more" skips that page entirely, and those accounts never appear in the list. A failed load-more should leave paging where it was, so the following attempt requests the same page again and the list stays complete.

In the load-more path, `followedRequest.IncrementPage()` runs before `GetFollowedAsync`. When the result is null, the null-conditional `result?.Select(...)` yields null and the foreach throws. The catch logs it, so no items are added, but the request is already pointing at the next page. The next load-more increments again and that page is lost. The fix is to undo the increment on a null result. As far as this code uses it, the request only exposes `Reset()` and `IncrementPage()`; I can't assume a decrement exists. So I'll keep my own `pageIncrements` counter. It is zeroed wherever `followedRequest.Reset()` is called in the initial load or refresh, and bumped alongside each load-more `IncrementPage()`. On null I decrement it, reset the request, replay the remaining increments and return early.

This assumes `Reset()` puts the request back on the first page and each `IncrementPage()` moves forward exactly one. That matches how the initial load uses it, but it's worth confirming in the request class. An exception thrown by the service still leaves the page advanced; that case stays as it is. A test should have the service return null once during load-more, then succeed. It should check that the second call requests the same page number as the failed one, and that a refresh restarts from the first page.